Since a Melvator.Action namespace joined the project, the ConstData class in Melvator.Data no longer compiles: the names Action and Lazy no longer point to one clear type. The project's code data must load again, and its singleton and reload hook must keep working unchanged.

ConstData keeps its singleton in a static Lazy<ConstData> field. Reload builds a new Lazy<ConstData> and forces Value at once when lazy is false. OnReload is a static Action field. Inside namespace Melvator.Data, the bare name Action now finds the Melvator.Action namespace first, before any using directive. So OnReload no longer names a delegate. I write it as System.Action. Renaming the namespace would ripple through every file that imports Melvator.Action, so qualifying this one field is the smaller fix.

Lazy is probably ambiguous too, because both System and Melvator.Util are in scope. I qualify both places, the field and the instance built in Reload, as Util.Lazy<ConstData>. From Melvator.Data that resolves to Melvator.Util. I still need to confirm that Util.Lazy has a parameterless constructor that can build the private ConstData, and a Value property with the same thread-safe, first-access behaviour. A check should pin down two things. Instance still builds once and hands back the same object. Reload with lazy false fills the value at once and fires OnReload.